Several play tests start an interaction by sending "onActivate" straight to the object: Perdis's greeting, and opening a locked chest before picking its lock. This skips what a player actually does, which is to aim the reticle at something and press the activate button. So these tests do not catch bugs in targeting, layers or reach. The tests should activate NPCs and chests the way a player would, and objects must sit where the reticle can find them.

Right now the Perdis case calls n.SendMessage("onActivate") on the NPC. The locked-chest test calls box.SendMessage("onActivate") and then steps the engine once. Both go around the player's real input path. The chest is placed at ahead(1f) with only a BoxCollider, LootChest and KeyLock. It has no layer set, so a reticle raycast that filters by layer would probably miss it. It may also be too close to the player, or too low, to sit on the view ray. I want both tests to go through Game.activate, which the other suites are moving to as well. Sending the message more carefully would keep the same blind spot.

For the chest, activating through the reticle means the object has to really be hit. I set c.layer to MyGameMgr.LAYER_ACTIVATABLE and move the chest to ahead(1.5f) + Vector3.up * 0.5f, so it rests on the ground in front of the player, within reach. This matches the chest helper in the trade tests. I pass box.collider to Game.activate. I drop the separate EngineRunner.step, and I assume the helper advances the engine itself; that is worth confirming. The rest of the test should stay the same: pick the lock, assert keyLock is unlocked, and go on with the guard and stolen-item checks. For Perdis, the test still has to see GUARD, GREET, TALK in that order and CutSceneDialog as the current cut scene. That proves the activate path reached the friendly state manager and did not shortcut it.